Nothing checks how surface roughness results are labelled in the 2D view today. When a roughness result is added in the combined 3D/2D display mode, its 2D label should read "[1]" for the first result and sit at the centre of the measured region. A regression in either the numbering or the placement would go unnoticed. I want a test that pins down both, using the real roughness analyzer and result collections.

The existing tests in this class only check drawing settings, such as the selected-area line colour and width. Nothing runs the whole path from result to 2D label. A result comes out of SurfaceRoughnessAnalyzer.CalculateFilter, goes into a ResultCollection, and a label appears in the 2D-side MeasurementResultD2LabelCollection. ComplexedMeasurementResultTextCollection drives this through its SurfaceRoughnessResultTextGroup. I would rather test with real objects than fakes, because the numbering and the placement probably come from the text group and the label working together. A mocked label would bypass exactly that.

The setup builds an analyzer over a small D3ViewerData of 40 by 40. Both label collections share one ResultCollection. Each side gets a roughness text group typed on SurfaceRoughnessResultD2Label. I call Initialize with D3DocumentFormMode.ShowD3D2 and turn TextGroupEnabled on, because labels are probably only produced when grouping is enabled. I use RectangleRoi(10, 4, 20, 30). If it reads as x, y, width and height, its centre is exactly (20, 19), so halving the size does not round. I call UpdateText before reading Text, since the text is probably not filled in until then. Single() also checks that exactly one label is created on the 2D side, not zero and not a duplicate. The file needs the extra usings for System.Linq, the measurement and viewer namespaces, M3DApp and M3DUI. Nothing outside the test should need to change.